The adapter scan in AMDLodAdjuster treats each collected registry key name as a loosely typed object. It then converts it to a string again at every use: opening the subkey, building the HKEY_LOCAL_MACHINE path for reading LodAdj, setting globalKey, writing the default "0" and reading it back. This makes the loop hard to read and easy to get wrong when the path is edited. I want the key name handled as a plain string throughout the loop. Behaviour must stay exactly the same: same keys skipped, same paths, same default value.

Right now the foreach over col declares Fkey as object. So every use goes through Conversions.ToString, and every path is built with Operators.ConcatenateObject on @"HKEY_LOCAL_MACHINE\" and Fkey, then converted back to a string. The same expression appears four times: once for the read, once for globalKey, once for the SetValue of "0", and once for the re-read. The OpenSubKey call needs its own conversion as well. Nothing here needs late binding, because the names added to col are probably plain strings. I still need to confirm that where subKey is produced before col.Add.

I'm declaring the loop variable as string so the foreach does the conversion once per element. Then I pass Fkey straight to OpenSubKey and build the path with ordinary string concatenation. I'm not adding a local for the full path. That would be a further refactor, and the aim here is only to drop the object handling, not to restructure the loop. The values read from Registry.GetValue still come back as object, so those Conversions.ToString calls stay. The CompareString check against "Nothing" also stays as it is.

Edge cases matter because of the typed foreach. If col is a non-generic collection holding something other than strings, the loop now casts each element instead of converting it, and it would throw where the old code did not. That is why I need to verify what col holds. A null entry gives the same prefix-only path under both forms of concatenation. Anything covering this should confirm three things. Adapters whose subkey does not open are still skipped. globalKey still ends up as the last matching HKEY_LOCAL_MACHINE path. A missing LodAdj is still written as "0" and read back into tbInput.Text.